This file has small style problems that produce noise in builds and reviews. There is a `System.IO` alias that nothing uses. Some get-only properties are split over several lines when one would do. One property's opening brace is placed differently from the rest of the code. A converter has a cast that the compiler does not need. The file should be made tidy and consistent with no change in behaviour.

The `IO = System.IO` alias at the top of the file has no remaining users, so it only adds noise. `BolumGrubu` writes `Bolum` and `Maddeler` as get-only auto-properties split over three lines. Those fit on one line, as the expression-bodied `Ad` and `Aciklama` around them already do. `Acik` puts its brace on the same line, which breaks the Allman style used elsewhere. `GenislikCevirici.Convert` casts `600.0` to `object`. That cast can go because both arms of the conditional are double, so the result is a double that gets boxed on return just as before. The fallback still gives 600.0 and the width is still clamped at a minimum of 200.

I keep this to cleanup only. There is no renaming and no logic change, so the XAML bindings on `Acik`, `Maddeler` and `Ad` are untouched. A related file also drops explicit `null` and `true` arguments from `Rapor.Olustur` and `Uygulayici.Uygula`. That probably relies on optional parameters whose defaults match those values, which needs a quick check. Neither call appears in this file. No new test is needed. The existing behaviour of the converter, returning 600.0 for input that is not a double, is the one thing worth keeping pinned.